When a proxy answers a sign-in with its own HTML error page, such as a 502 "Bad gateway", the desktop client fails on the non-JSON body. It never reports a usable error. Sign-in should fail cleanly with "Sign-in failed (502)." or the matching status. The test stub should be able to fake such a one-shot reply.

The auth POST path in ApiClient reads the body with ReadFromJsonAsync<AuthResponse> even when the status is a failure, so a server's own error message can win. An HTML page from a proxy makes that read throw a JsonException. Then the code that fills in a status-based Error never runs. My fix is to catch JsonException only when the status is not a success and fall back to an empty AuthResponse. A successful status with a broken body should still throw, because that is a real fault and not a proxy page. The existing empty-Error branch then supplies the "Sign-in failed" message.

To test this I need a loopback server that answers once with a given status and HTML. One test already builds an HttpListener inline to return 503. I'll move that into a static StubHost.AnswersOnce(status, html) helper. It will write the HTML body, close the response and stop the listener. The 503 test will use the helper. The sign-in test will pin that a 502 HTML page gives exactly "Sign-in failed (502).".